Range-limited shuffling in FFTools only accepts arrays, so code holding a List cannot shuffle just part of it without copying. Callers want to shuffle a sub-range of a list too, with the whole-list shuffle behaving exactly as before.

Right now FFTools has two shuffles that repeat the same Fisher-Yates loop. The List version walks from Count - 1 down to 1 and picks k with Random.Range(0, i + 1). The ranged version does the same over start to end - 1 but only takes a T[]. To shuffle part of a list I would need a second ranged overload or a copy to an array. Since arrays and List<T> both implement IList<T>, I can widen the ranged method's parameter to IList<T> and let the whole-list Shuffle call it with 0 and list.Count. That keeps one copy of the loop and produces the same draws as today.

Existing array callers should still compile, but I should probably check for any explicit type arguments or overload clashes. An empty or single-item range does nothing, since the loop needs i > start. A test should confirm a ranged list shuffle leaves elements outside start..end - 1 untouched and keeps the same multiset.